The decoy-aware coverage plot in SearchEngine_GUI.Plots has fallen out of step with the shared GUI templates. Its decoy error uses the old plotting exception name, and its protein-group loop assumes every member is a protein. Bring it in line with the sibling plots so it builds and behaves as they do.

This plot refuses decoy precursors with a TELVOTROPlottingException. The other plots in the namespace are moving their "no data" messages to BGSPlottingException, which is probably the same exception under the template library's new name. I switch this throw to match and keep the message text as it is. The plot also walks each protein group with a plain foreach that treats every element as a protein and reads its Sequence. I filter each group with OfType on the CachingObjects Protein type. That way only real proteins are read, and anything else in a group is skipped, whatever the group's element type turns out to be.

I also drop the getPanel override. It only casts the selected object to a RadTreeNode and forwards to doGetPanel. My guess is that the base plot class now does this routing itself, but I still need to confirm that, or the plot loses its entry point. A test should check three things. A decoy selection raises the renamed exception with the unchanged message. Non-protein group members produce no panel. Proteins without a sequence still do not advance the counter.